After a student studies a lesson, the next login should show that lesson as finished and the next one as in progress. Today, character statistics can be fetched from the server only once per session. Any later request throws a "no record" error instead of asking the server again. Progress saved later in the session or carried across a restart is then lost.

In the branch where character statistics must come from the server, the method uses a checkOnce flag. The first time, it sets the flag, stores remoteCallbackTarget and remoteCallbaclFunction, and posts getCharacterStatistics with the sid, asking for QueryCharacterStatistcsRemoteCallBack as the callback. Every call after that throws a UnityException with GlobalStaticParameter.DB_NO_RECORD. The flag is probably never reset, so once the first fetch has happened, fresh statistics can't be loaded. That is why a studied lesson doesn't move the book on.

I'll drop the guard and always post the request, then return null as before. I won't reset the flag somewhere else instead, because that keeps a hidden one-shot state. The risk is overlapping requests overwriting the stored callback target, so I still need to check how callers use it. A test should study a lesson, restart, and check that the first two lessons show "已经" and "正在", and that 地's dictionary card shows "地上".